Our validation helpers can only check a collection for duplicates by name (case-insensitively) or by id. Some collections need to be unique on a different string property, and we want to reject duplicates there with the same "duplicate singular/plural" style message.

Right now the extension methods around this spot build a UniqueValidator with a fixed key. The name-based one uses x => x.Name with StringComparer.OrdinalIgnoreCase. MustHaveUniqueIds needs the element to implement IId. Neither helps when the field that must be unique is some other string on an element that has no Name or IId. I could add one more hard-coded helper per property, but that does not scale. So I'll add a general helper that takes a Func<TCollectionElement, string> key selector plus the singular and plural nouns, and passes them to the existing UniqueValidator.

I'm deliberately not passing a comparer here. That means the validator falls back to its default comparison, which I should confirm in UniqueValidator. It is probably ordinal and case-sensitive, unlike the name helper. Callers that need case-insensitivity can ask for an overload later. The other files then wire the new rule into the validators that need it. A test should show that two elements with equal keys fail with the pluralised message, and that distinct keys pass. It should also cover how keys differing only in case are treated, along with null and empty keys.